The item-use sequence here decides between the attack animation and a fallback by checking each ability's damage and status-effect targets against a "None" value on an effect-target type. The rest of the project is moving to one shared ability-target type, so this check no longer matches the other combatant code. An ability that only affects its user is also treated as an attack, and non-attacking abilities play a head shake. Self-only abilities should play the buff animation, and the file should build against the reorganised Platforms runtime API.

Right now, for each ability on the item, I build `attacksEnemies` from `Damage.Enabled` and a damage target that is not `EEffectTarget.None`. I build `appliesToEnemies` from `ApplyStatusEffect.Enabled`, a status target that is not `None`, and `!TargetFriendlies`. Either one picks `EAnimation.Attack`; otherwise `EAnimation.HeadShake` plays. Because the test is "not None", an ability that damages or debuffs only its user still counts as an attack. The fighter, pet and enemy-intent code now compare against `Ability.EAbilityTarget.Self` instead. I'll use that same comparison here so every combatant classifies abilities the same way. Self-directed abilities will then fall to the non-attack branch, which should be `EAnimation.Buff`; a head shake reads as refusal, not as a self-applied effect.

I'm not adding a local mapping from the old effect-target enum. Keeping two parallel target types would let them drift apart again. The `TargetFriendlies` guard stays on the status-effect side only, as it is now, so a friendly-targeted status effect still counts as a non-attack. Damage has no such guard, and I'm leaving it that way.

The Platforms runtime is now reached through `using static Platforms.Runtime`, as in the other files. The Platforms.Runtime sub-namespaces and Logging/Sound imports should go. Story, Language, Spells.Settings and Fighters.Settings look unused here; the build will confirm whether anything still needs them. A test should pin down three cases: damage aimed at an enemy plays Attack, damage aimed at Self plays Buff, and a status effect with `TargetFriendlies` plays Buff.